Address types are named inconsistently across the configurator: ports appear as both Port and Physical, services as both Service and IService. External LAN connections also get different address subtypes depending on whether they are C0, C1 or neither. Callers cannot rely on one name per kind of address, and matches against the wrong variant silently fail. Every address kind should have a single, uniform name, and external LAN addresses should share one subtype.

In this connection class, GetChildren filters on AddressType.Port and AddressType.Service before it collects port and external LAN termination addresses. The address property starts from AddressSubtypes.ExternalLan and switches to ExternalLanC1 or ExternalLanC0 when ConnectionType is C1 or C0. I am moving the enum to one name per kind (PortAddress, ServiceAddress, NodeAddress), and Physical and IService fold into these. That means every comparison has to follow. The STP, service, link, voice protocol, static MAC wizard and script code all carry the same pattern, and I need to check the files I haven't touched for leftovers.

For the subtype, all three cases now produce ELAN, so the C0/C1 branches become redundant. I'm leaving the branch structure alone for now so the change only touches the enum values, and I can collapse it later. Anything that parses or stores addresses with the old C0/C1 subtypes, or tells them apart, probably needs a look. A test should check that GetChildren with PortAddress and ServiceAddress still returns the expected children, and that C0, C1 and other connections all produce an external LAN address with the ELAN subtype.